The typed DataTable classes in the dramenix.client.cm.dataschema namespace keep their row-event subscribers in private delegate fields with meaningless names like axj, axk, axn, axo or axv. Nothing in the name says which of the four row events (changing, changed, deleting, deleted) a field serves. The only way to tell is to trace it through the event accessors and the OnRow* overrides, so mistakes are easy to miss. I want every table's backing fields to say which event they belong to, using the same naming in every table class. Behaviour, public events and locking must stay exactly as they are.

Right now each table class, such as T_CD_WAREHOUSE, T_SA_PATNBUINFO and PATNBU_SEARCH, declares four private handler fields of its RowChangeEventHandler type. It exposes them through explicit add/remove accessors marked MethodImplOptions.Synchronized. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call base, null-check a field, and then invoke it with a new RowChangeEvent built from the cast row and e.Action. The logic is fine. The trouble is that the fields are named in declaration order, not by purpose. In T_SA_PATNBUINFO, for example, OnRowChanged fires axo while OnRowDeleting fires axp, and nothing in the names shows that pairing. A reviewer can't see at a glance whether OnRowDeleted is raising the deleted handler or the deleting one.

The order across the tables is consistent. The first field backs the Changing event, the second Changed, the third Deleting and the fourth Deleted. T_CD_WAREHOUSE's accessors and T_SA_PATNBUINFO's overrides both follow that order. So I'll rename by position to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. Each table is its own nested class, so reusing the same four names in every class causes no clash. It also makes the pattern read the same everywhere, which is most of the point. The other schema files doing the same thing (CONTRACTSEARCH, T_CM_VERIFYACCT, USACANDASEARCH, T_CM_PREACCOUNT2) should get the identical names so the whole namespace is uniform.

I could drop the backing fields entirely and turn these into field-like events. That would change the accessors, though. The compiler-generated ones don't use the Synchronized method locking these explicit accessors use, and I said behaviour must not move. Keeping the explicit fields and accessors and changing only identifiers keeps this a pure rename. Every subscription, removal and invocation goes through the same delegate it did before.

The main risk is mapping a name to the wrong slot. If OnRowDeleted ended up reading rowDeletingHandler, deleting subscribers would be called twice per delete and deleted subscribers never. So for each class I'll rename the field declaration, both accessors of the matching event, and the one override that reads it, and check all three agree. In this file, T_SA_PATNBUINFO's overrides need new names, so its field declarations and event accessors elsewhere in the file must be renamed to match. For PATNBU_SEARCH I'm renaming the declarations, so its accessors and overrides probably sit elsewhere and need the same update. Any reference I miss will fail to compile, which is a useful safety net. The two- and three-letter names are short enough that a blind search-and-replace could hit unrelated identifiers, so I'll rename per class. I should still check that nothing reaches these private fields by name through reflection; I don't expect anything does, but I haven't confirmed it.

Apart from the field declarations, the event accessors and the four overrides in each affected table, nothing else needs touching. The public event names, such as T_CD_WAREHOUSERowChanging, stay as they are, so subscribers in the rest of the client are unaffected.

A test should pin down the wiring rather than the names. For each table, subscribe a distinct counter to each of the four events. Then add a row, modify it, and delete it, and assert that each counter fired only for its own phase, with the row and action carried through. It should also check that removing a handler stops it firing. That would catch a swapped mapping that still compiles.